When a sag (瞬停) read is stopped partway through and then started again on the same screen, the second read can go wrong. A reply to the stopped request may still be waiting on the socket, and the next read takes that stale reply as the answer to its own request. Status lamps are also left over from the earlier read. Restarting a read should give the same correct result as a first read.

Right now ConnectSendWrite sends a four-byte request: 0x02, the mode, and the command split into two bytes. ConnectSendRead then receives a fixed-size frame and checks its CRC. After that it stores the value wherever cmdt points. It never checks whether the command echoed in buf[2..3] matches the request it just sent. If the user stops a read after the terminal's reply has arrived but before it is read, that reply stays in the socket. The next request then reads the old frame, whose CRC is valid, and takes it as its own answer. From then on every exchange is shifted by one reply. I plan to remember the last command in a sendcmd field, set inside ConnectSendWrite, and to quietly drop any frame whose command does not match. I prefer this to draining the socket on stop, because that would race with the reply still in flight. I put the check before the CRC check so a stale frame is not counted as a CRC error.

On the dialog, starting a read also has to reset the six lamps, and the phase labels should match the transmission type. The test should stop a read while bytes are still pending, then start again. It should check that the lamps begin at 0 and end at the same pattern as a fresh read.